Reading a setting that is stored encrypted writes its decrypted value to the debug log. Only the encryption key itself is masked today, so values saved with the encrypt flag, such as an app secret or a deployment encryption key, show up in plain form in the debug output. Any app or deployment setting stored encrypted should be logged with only its name as a placeholder. Plain settings should keep being logged with their value.

In `GetAppSettingValue`, the `setting` row is declared inside the try block. The debug line after the try masks only when `appSetting == EAppSetting.EncryptDecryptKey`, and then writes the fixed text "~EncryptDecryptKey~". Every other key is logged with `appSettingValue`, which for encrypted rows is already the decrypted text. The row's `IsEncrypted` flag is what tells me a value needs masking, but the log statement cannot see that row. So I will declare `setting` before the try, initialised to null, and mask when the key is the encryption key or `setting?.IsEncrypted == true`. I will also make the placeholder `~{appSetting}~`, so a masked line still names its key. `GetDeploymentDetails` has the same problem. There `deployment` needs an explicit null initialiser so it is definitely assigned where the log reads it after the try.

Edge cases: a missing row, or an exception before the read, leaves `setting` null. Then the line is not masked, but no stored value has been read anyway. If the read succeeds and something later in the try throws, the row's flag still drives the mask. The log line is written before the blank-value default is applied, so defaults are never involved. A test should capture the log during a read of an encrypted app setting and an encrypted deployment setting. It should assert that the "key: Name" text appears and that the secret does not. The async getter probably routes through `GetAppSettingValue`, but that still needs a check.